When terms are saved under Mono right after Tab moves into a grid's new line, two things go wrong. Saving can fail because the grid still holds a current cell on a row that gets discarded. The empty line can also end up stored in the database as a blank row. Saving should work and store no empty lines.

Before the empty lines are discarded, the save code ends the edit on each grid and its binding. Then, for each of zahlungsbedingungen, lieferbedingungen, einheiten, bezeichnungen and sachbearbeiter, it deletes Added rows in which every column other than Id is DBNull. Two cases slip past this. First, a row that has just been entered may already carry values in columns such as LastUpdate, probably filled by a default, or empty strings from the grid's cells. Such a row is not "all DBNull", so it survives and is saved with a null Name. Second, Mono's DataGridView keeps a current cell on the new line. Once that row is deleted, the grid fails because its current row is gone.

My fix has two parts. I unbind each grid by setting DataSource to null right after ending its edits, so the row deletion no longer reaches a bound grid. I also treat a row as empty when every column except Id and LastUpdate converts to an empty string, which covers both DBNull and "". One thing still needs a look: whether the grids get rebound after saving, since the window probably reloads them. The test should type a delivery term, Tab into the new line, save, move focus away, and assert that no Lieferbedingungen row with a null Name is stored.